Several local variable names in the language-file writing code are misleading or meaningless. These include a loop variable called `key` that actually holds a whole dictionary entry, `fileContentCleared2`/`fileContentCleared3` for the file text before and after restoring entities, and `rem`, `rep`, and `replDict` for the placeholder markers and their table. Typos such as "resouceName", "librarayLanguageFileValue", "currentCultur", and "Tranlsation" sit in related code. I want these names to say what they hold so the code is easier to read and maintain. Nothing the code does should change.

The writer loops over `languageDic` with a variable named `key`, then reads `key.Key` and `key.Value`. That reads as if a key had its own key. It is really a key/value entry, so `entry` is the honest name. After saving, the file is read back into `fileContentCleared2`, passed through `RemoveRestoreXmlEntities` with `replace` false into `fileContentCleared3`, and written out again. The numbered "cleared" names suggest earlier clearing steps that don't exist here. What they hold is the content as written and the content after entities are restored.

Inside `RemoveRestoreXmlEntities`, `rem` and `rep` are the opening and closing halves of the placeholder marker ("|tttttt" and "tttttt|"). `replDict` maps each full placeholder to its entity: NEWLINE to "&#x0a;", AND to "&amp;", DELETE to "&#x7f;". Calling the halves `markerStart` and `markerEnd` and the table `placeholders` matches the comment about markers that must not occur in translations. I keep `key` in that loop, because there it really is a dictionary key. I leave the swap direction controlled by `replace` exactly as it is.

I'm only renaming, not restructuring, for example folding the marker strings into constants or inlining the temporaries. That keeps the change easy to check: the string literals, the dictionary contents, the empty-value check, and the newline replacement in `rd.Add` all stay the same. Every use of each local has to be renamed together, or the build breaks. That's the main risk, and the compiler catches it.

The same cleanup belongs in the related spots. In the merge code, the library dictionary variable and the resource-name variable are misspelled. In `GetBestInitialLanguage`, the culture variable is misspelled, along with its use in the log message, where only the identifier changes and not the text. A view-model region is also titled "Tranlsation". No new tests are needed. The existing tests for writing language files, covering escaped newlines, ampersands, and 0x7f, should pass unchanged and confirm that the output is byte-for-byte the same.